The record-grouping classes that derive from ChartRecordBase all wrap each parsed BIFF record through a helper called m_a before adding it to their p_f item list. The name tells a reader nothing about what the call does, and it appears all over the chart parsing code: shape fills, shape groups, shape property blocks, axis groups, data groups, rich text, protection and more. I want that helper to carry a descriptive name that says it wraps a record as a chart item, used the same way at every call site, with no change in how charts are read or written.

Today every grouping class reads a raw UndefinedBiff8Structure into a concrete record (GelFrame, Begin, Picf, End, ShapePropsStream, ContinueFrt12, PlotArea and others) and then calls m_a on it so the result can go into p_f. In some files the result is also cast to ChartItem. The name m_a hides the helper's purpose. Its only job at these sites is to turn a record into something p_f accepts, so I am renaming it WrapRecord. This is a pure rename: the arguments, the order of additions and the count bookkeeping stay exactly as they are.

I am renaming the method where it is declared, probably on ChartRecordBase, instead of adding WrapRecord as a forwarder and keeping m_a. Two names for one behaviour would leave the old opaque one around to be copied again. That means every caller has to move at once. This covers the ShapeFill, ShapeGroup2 and ShapePropertiesBlock sites in this file, plus WindowViewRecords, DrawingObjectRecords, AxisGroup, ObjectRecord, ProtectionRecords, CrtMlFrtBlock, ChartImageRecords, MsoDrawingRecord, DataGroup and RichTextGroup. There may be more. I still need to search the whole project, including any overrides or derived classes, so nothing is left calling m_a. Where a call site casts to ChartItem, I keep the cast rather than tidying it, so the rename stays mechanical.

The compiler is the main check. Any missed reference or clash with an existing member called WrapRecord will show up as a build error. For behaviour, the existing round-trip tests on chart parsing should pass unchanged. One thing worth pinning down is that a chart with shape fills, continuation records and protection records still produces the same p_f sequence and writes back byte-for-byte identical output. That would confirm no call site was switched to a different helper by mistake.